Sorting the grid by a group of columns throws a NullReferenceException when any compared cell is empty (its Value is null). Rows with blank cells should sort alongside the others instead of crashing the sort, since empty values are normal in user data.

The comparer takes the columns in columnsGroup and compares the first one with String.Compare on each cell's Value.ToString(). Later columns are compared only while the result is still zero, and the final result is multiplied by sortOrderModifier to give the direction. The trouble is that calling ToString() on Value fails as soon as a cell holds null, which an empty DataGridView cell probably does. So the whole sort throws on the first blank cell it reaches.

I'll switch both comparisons, the first column and the tie-break loop, to Convert.ToString(value). That gives an empty string for null, and for anything else the result should match ToString(). I could add null checks around each call, but that repeats the same guard twice and has to decide where nulls go. Using Convert.ToString keeps the existing String.Compare rules, and empty values will sort as empty strings, at the start in ascending order. DBNull.Value also becomes an empty string, so a data-bound null behaves the same way. A test should sort rows that have null cells in the first column and in a tie-break column, in both directions, and check that nothing throws and the blanks come first when ascending.